On the travelling voucher page, typing in the search box and pressing search does nothing: the voucher list is simply reloaded unfiltered, so employees cannot find a voucher by number or name. Starting a new voucher can also keep detail rows from a previously opened voucher. Uploaded bill files from morning and afternoon at the same clock time can get identical names.

The summary loader assigns vsMasterDataSet straight from InformationManager.GetTravellingVoucherSummary and never looks at txtSearch. The search handler only calls FillMasterGridView, which probably just rebinds whatever vsMasterDataSet already holds, so nothing changes. I want the filtering applied to the data set itself, not to the grid, so that paging after a search pages only the matching rows. The shared Helper.Search does that: it keeps rows whose "Voucher No" or "Employee Name" starts with the text, returns everything for an empty search, and escapes quotes and like-wildcards. The search handler must then call GetData() before FillMasterGridView so the filter is reapplied. The same wiring goes into the conveyance and approval pages.

The new-voucher handler resets vsMasterID and the controls but leaves vsDataSet, so I clear it there too. The upload name uses "hh", a 12-hour clock, so 2 AM and 2 PM uploads in the same minute and second collide; "HH" fixes it. Tests should cover prefix matching on both columns, an empty search returning all rows, a quote in the text, paging over a filtered list, and an empty detail grid after choosing new.